When no label template is set, the exported label workbook has two problems. Strict validators, and sometimes Excel, reject it as invalid. Column names such as prod_var_type_list also come out mangled, because the underscores are treated as underline formatting. The label should be a schema-valid workbook, and column names and similar text should print exactly as written.

In ExcelLabelGenerator the worksheet gets pageSetup appended after SheetData and then pageMargins. The schema wants pageMargins before pageSetup, so the sheet fails OpenXmlValidator. I plan to swap the two appends rather than reorder elements afterwards. The existing comment already relies on Columns being inserted before SheetData later, and that insertion keeps its position either way. The comment needs rewording because it currently describes the wrong order as fine. The second problem is in the inline markup. UnderlinePattern, _(.+?)_, matches inside prod_var_type_list, and ItalicPattern, __(.+?)__, has the same flaw. I'll require no word character immediately before the opening marker or after the closing one. That stops snake_case and e-mail addresses from triggering formatting, while _word_ surrounded by spaces or punctuation still does.

The test clears LabelTemplate so the default path runs. It checks that the validator reports nothing for the worksheet part, that no Underline element exists, and that the label text keeps "prod_var_type_list: BR4 : 2\nBR8 : 1" literally.